The View menu's Notification Bar check mark has no effect on the main window. Toggling it should show or hide the notification bar pane. The pane should open in whatever state the check mark shows, and the choice should persist in the admin settings across sessions.

Today MainView's constructor only calls InitializeComponent, so notificationBarPane's visibility comes from the markup alone. It ignores the NotificationBarHidden setting in IAdminSettings and any message the View menu sends. My plan is for the menu to publish a ShowPaneEvent through IMessenger, which is probably how the menu already signals, so the view needs to subscribe to it. At startup I set IsHidden from the setting. The setting is compared with == true, so null or unset means the pane is shown. That matches a check mark that defaults to on.

The handler returns early unless the pane is PaneType.NotificationBar. It then sets IsHidden to !e.Show and writes the same value back to the settings, so the next start matches. I resolve the services through CompositionResolver.Instance because this view is code-behind with no importing constructor. A test should cover an unset setting leaving the pane visible, and an event for another pane changing nothing.